The Android screens no longer build against the current shared framework and the newer Unity container package. The home/overview screen with the filter tiles still uses the old container namespace and the old profile interface namespace, and it refers to a device type value and a group-to-navigation-parameter helper in forms the framework no longer offers. The screen should compile and behave exactly as before: same tile sizing and text sizes on phones and tablets, same injection of its services, and tapping a tile should still open the execution-instance list filtered for that group.

Today this screen gets its services through an `[InjectionMethod]` `Initialise` method. It takes a navigation service, data handler, permissions, user info and a local profile typed as `Uma.Framework.Profiles.ILocalProfile`, and it pulls the attribute from `Microsoft.Practices.Unity`. After the move to the newer Unity package and the WelriVio framework, neither namespace resolves. The fix is to switch the using to `Unity` and to fully qualify the profile as `WelriVio.Framework.Profiles.ILocalProfile`. The measurement screens are being moved the same way, with `[Unity.InjectionMethod]` and the WelriVio profile type, so this keeps the injection signatures consistent across screens. The container should then resolve the same services as before.

The tile layout branches on `DeviceInfo.Type == DeviceType.Mobile` in five places: tile height, header text size, sub-header text size, count text size, and the drop-down header size. The framework's device type enum probably calls the phone value `Phone` now, so each comparison needs that name. I want to keep every branch value untouched: 22/12, 15/10, 20/11 and 20/16. The height formula also stays the same, `(size.X / 3 - _margin * 3 - _margin)`, divided by 3 on a phone and scaled by 3/4 otherwise. This is a pure rename. If I missed one occurrence, the build would fail, which is the safe outcome. A mismatch between old and new value meanings would be worse, so I should check that the enum has no separate tablet-phone-like value that used to fold into `Mobile`.

Tile clicks read the button's `Tag` as an index into `_groups` and then call `MakeEiNavParam()` as an extension method on the group. That extension no longer resolves from this file. One cause could be the dropped `Weltador.Mobile.MWorkOrder.Android` using that probably brought it in. I will call it as a static helper, `FilterHelper.MakeEiNavParam(_groups[(int)button.Tag])`. That keeps the behaviour and stops the call site depending on a namespace import in an Android-specific namespace. I still need to confirm that `FilterHelper` is reachable through the existing usings and builds the same `ExecutionInstancesNavParam` as the old extension did.

I am dropping the `Weltador.Mobile.MWorkOrder.Android` using, because nothing else in this file seems to need it. It also matters that a namespace ending in `Android` can shadow the global `Android.*` names inside the project's namespaces, which makes references like `Android.Widget.PopupMenu` fragile. The `PopupMenu` and `Orientation` aliases stay as they are.

Edge cases are few. The `(int)button.Tag` cast and the index lookup are unchanged, so a tile without a tag still fails as before. I am not changing that here. The `DeviceInfo.Type` check is evaluated per call, so rotation and resizing keep their current behaviour.

A test should pin the sizing so the rename cannot flip the branches. The comment in the code gives a concrete case: with width 1080 and margin 16, the tile height is 98 on a phone and 222 on a tablet, and each of the three tiles gets (1080-64)/3 = 338. A second check should confirm that tapping a tile with a given tag navigates to `ExecutionInstanceList` with the nav param that the helper produces for that group. A smoke check that `Resolver.BuildUp` still calls `Initialise` with a WelriVio local profile would cover the injection change.